Phase variables plotted in the machine panel's history chart are not wrapped at 360, though the real-time trend wraps them. The history chart should treat a dynamic variable as a phase variable whenever its processing value means phase, so both views show phase the same way.

Today EProcesamiento has three values: Normal = 0, Invertida = 1 and VariableFase = 2. The nested MVariableDinamica.Tipo mirrors all three. PanelMaquina passes the modulo-360 flag to P_Historicos.AgregarVariable only when VD.Procesamiento equals Tipo.VariableFase, which is 2. The chart's own naming treats Invertida as the phase variable. So a phase variable probably carries the value 1, never matches 2, and is drawn without wrapping.

I could just compare against Tipo.Invertida and leave the enums alone. That would keep two names, 1 and 2, for what is probably one meaning, and the next caller could pick the wrong one again. Instead I make 1 the only phase value. EProcesamiento becomes Normal = 0 and VariableFase = 1, and Tipo keeps Normal and an Invertida that aliases EProcesamiento.VariableFase. A doc comment explains the alias. PanelMaquina then compares against Tipo.Invertida. Any remaining use of EProcesamiento.Invertida or Tipo.VariableFase stops compiling and has to be updated. I also need to check whether any stored configuration still holds 2, which no longer has a name. A test should show that Procesamiento 1 gives a true modulo flag and that 0 gives false.